The restore-from-history click handler in the settings workspace uses one-letter pattern variables (`b`, `be`) that make the code harder to read. This matches a wider clean-up of vague loop and pattern names. Rename them to descriptive names without changing behaviour.

The handler for the Restore button in the backup history template checks that the sender is a Button, that its DataContext is a BackupEntry, and that the control's own DataContext is a MainViewModel. It then calls RestoreSpecific with the entry's FileName combined with vm.BackupFolder. The logic is fine, but `b` and `be` say nothing, and `be` reads like a verb. I rename them to `button` and `backup`. I keep `vm`, since it is conventional and used throughout. This fits the same pass in MainViewModel, where generic `value` loop variables become `backup`, `day` and `category`. It also drops a redundant `Desktop.` qualifier on SensitiveOperation.

This is a pure rename. The pattern checks, the path combination and the call stay the same, so the guard against a wrong DataContext still returns without acting. I'd rather not restructure the handler, for example into a command binding, because that would change the template wiring. No new test is needed. A build and, if one exists, a quick check that clicking Restore on a history row still reaches RestoreSpecific with the full path is enough.